Every user-related operation in the SgunServiceBusiness partial class still throws NotImplementedException. That covers login (plain, PEC, PEC with coupon, APC, by enrollment or CPF), registration, profile updates, password change and recovery by e-mailed code, profile image, and the phone, e-mail, address and education entries. Any client that calls these gets a crash. They should work against the existing data store and return the usual success or error strings, or user data as JSON. Logins should issue a token that later identifies the signed-in user, and stored passwords should not be kept as plain text.

Right now every method in this region is a stub that throws NotImplementedException, so none of the user service endpoints can be used. The request and entity shapes they need are being filled in alongside this work. LoginModel gets Login, Senha and Cupom. ChangePasswordModel gets NovaSenha. The contact models get Id and UsuarioId. Usuario gains Crm, Imagem, CodigoSenha, Lattes, Facebook and similar fields. Most update models now inherit UsuarioModel, and AjusteDeDadosUsuario.SaveUsuarioAjusteDeDadosModel does too. That shared base lets me handle them through one path.

Most methods do the same few things, so I'll build them from small private helpers rather than repeat the lookups. UsuarioPorLogin matches login ignoring case. UsuarioPorCpf matches Cpf or Login and returns null for an empty input. AutenticarUsuario compares HashSenha of the given password with the stored value. ModeloUsuario converts to UsuarioModel and blanks Senha and CodigoSenha. EntrarUsuario keeps an existing Token or creates one, then returns the model with it. UsuarioJson turns a null result into Erro and anything else into JSON. AlterarUsuario reports Erro(SemUsuario) when DataStore.Update finds nothing. AlterarDadosUsuario writes Nome and Email, adds Crm and DataNascimento when the update is complete, and accepts an extra action. That extra action covers SaveUserAtualizacao setting Atualizado, UpdateUser setting Cpf, Categoria, Tipo and Socio, and similar cases. I'm relying on Erro, Sucesso, Converter, HashSenha, CupomValido, EnviarEmail, GravarArquivo and DataStore's Update, Save, Delete and UpdateAll from elsewhere in the class. Their exact return contracts still need a look.

Password flows. ChangePassword re-authenticates before setting the new hash. SendEmailChangePassword stores an eight-character code in CodigoSenha and e-mails it. ChangePasswordWithCode accepts only a matching, non-null code. NovaSenhaUsuario clears both CodigoSenha and Token, so a code works once and existing sessions stop being valid. SaveUser refuses a duplicate CPF or login. Because the login check ignores case, "A@x" collides with "a@x". It hashes the password, assigns a Guid and DataCadastro, and nulls Token and CodigoSenha so nothing supplied by the client leaks into the entity.

PEC. LoginPEC rejects only an authenticated user whose Pec is false, and otherwise defers to Login, which produces the credential error itself. LoginPECWithCupom needs valid credentials and a valid coupon. When both pass, it increments Utilizados, marks the user Pec, and logs in. AddUserPEC registers the user with Pec set, or flips Pec on an existing CPF. LoginByInscricaoIdOrCpf first tries the string as an enrollment id and falls back to a CPF lookup.

Other edge cases. GetPorcentagemPerfilUsuario counts how many of ten profile fields are non-empty and uses integer percentage math. SaveImagemPerfil strips any data-URL prefix before the first comma. It names the file after the user id plus the original extension, and writes the file only after the user update succeeds. ChangeLoginEmail rejects an empty address or one owned by another user. Contact add methods check that the user exists, updates report when the row is missing, and removes report when nothing matched. AtualizaEnderecoUsuarios sets each user's Endereco to their address sorted by Principal.

Tests should pin down several behaviours. SaveUser stores a hashed password and rejects duplicate CPF or case-varied login. Login returns a Token that GetUserLogged resolves, while an unknown token gives null. A wrong password or an unknown login gives an error. After ChangePassword the old password fails and the new one works. The e-mailed code appears in the written e-mail, a wrong code fails, and the right one works only once. PEC login is refused until a valid coupon is used.